When a control leaves focused-edit mode in the HMI editor, its color, content and font visual effects stay disabled. They should come back exactly as they were before editing began, so the control looks right once editing ends.

When focused edit starts, Mode_FocusedEdit clears the Color, Content and Font flags from _controlToEdit.AllowedVisualEffects so the control stays readable while it is edited. Stop never undoes this. It calls base.Stop and then sets _controlToEdit to null, so the control keeps the reduced flags for good. I could OR the three flags back in on stop, but that would switch on effects the control never had to begin with. Saving the whole AllowedVisualEffects value in a new field just before masking, and writing it back in Stop before dropping the reference, gives an exact restore.

The restore sits inside the same branch that already nulls _controlToEdit, so it runs only when a control was actually set. ContentVisible is also forced to true at start and is still not put back. That probably needs a separate look. A test should enter focused edit on a control with a known mix of effects, some of them off, then stop with cancel both true and false, and check that AllowedVisualEffects matches the starting value each time.